The names in the service connection helper under APSCommon.Utils mislead readers. The static, mutable service address is written in all caps as though it were a constant, although a public property sets it at run time. The loop counter in ExecuteAllCommands is called "maxRetries" but counts attempts made, not a limit. The service proxy is called "yourService" in several places. I want these renamed so each name says what the value is and follows the usual field and local naming style. Behaviour must not change: the same retry limit, the same errors and the same connection handling.

The field holding the named-pipe address is a private static string initialised from NAMED_PIPE_SERVICE plus SERVICE_NAME_ADDRESS. Its name is written like the real constants around it, such as SERVICE_NAME, yet the ServiceAddress property both reads and assigns it. The doc comment above it even states that it is static and mutable and that each new connection reads it. The all-caps name contradicts that comment and invites someone to treat the field as fixed. I'll rename it to _serviceAddress so it matches the underscore style already used by _channelFactory. The only places that touch it are its declaration and the ServiceAddress getter and setter, and since it is private, nothing outside the class should be affected.

In ExecuteAllCommands the counter starts at zero, is incremented at the top of each pass, and the loop runs while it is below 2. The catch block gives up when it equals 2 or when RestartService does not report Running. So the variable counts attempts made; it is not a maximum. Calling it "maxRetries" suggests a configured limit, which makes the condition "maxRetries == 2" confusing to read. "attempts" makes both the loop bound and the last-attempt check read naturally. I'm deliberately not pulling the literal 2 out into a constant. That would be a separate decision, and the nearby comments already explain the two-attempt limit.

The proxy variable "yourService" appears as a local in ExecuteAllCommands and as the out parameter of the public static CreateConnection. Renaming a parameter of a public method does not break positional callers. Any caller using named arguments would break, though, so I still need to search the project for calls to CreateConnection that write the parameter name out. I would rather do that search than leave the odd name in place.

Everything else stays as it is. Apart from the renames, I'm not changing the lock on Mutex, the two exceptions thrown when the channel cannot be created or the service is null, the call to ExecuteCommand with its out and ref arguments, or the factory-state check in CreateConnection. The factory is still replaced on every call, and its callback is still a fresh ServiceConnectionMngr. That is worth looking at, but it is outside this cleanup.

Because this is only renaming, a test should confirm that behaviour is identical. Setting ServiceAddress and reading it back should return the value just set. When the first ExecuteCommand call throws and the restart succeeds, the loop should try exactly once more. When the second attempt also fails, the original error should still be logged and rethrown. The project should also compile cleanly, which confirms no reference to the old names remains.